The letter-printing report writers each use different names for the same steps: closing a page, writing the letter header, building the pages for a pair of records, and writing the trailing client list. In this writer they are AddPageFooterSection, WritePageHeader, writeRematSetupRejectntionLetterRow and CreateClientList, and the sibling writers use yet other names. This makes the writers hard to compare and maintain. The shared steps should have one consistent name across all writers, and the printed output must stay exactly as it is today.

Today this writer closes a page with AddPageFooterSection(0, 0). Inside the record loop it does so when _pageState is at least 0, and near the end only when _pageState is above 0. It then writes the header with WritePageHeader("", RTAID, "", ""). The header receives the previous record's RTAID, because RTAID is assigned only after that call. The main loop takes up to two registrars per pass through writeRematSetupRejectntionLetterRow. When IsRTAtList is set, CreateClientList(..., "PAYOUT", "") appends the client list. The sibling writers do the same steps under names such as CallRelease, RwAddPage and AddCopyPageTrailer, and WriteTopPartOfLetter, CreateDematHeader and WriteToFile.

I am moving everyone onto shared names. Page closing becomes WriteClientLetter, the header becomes PrintLetterHeader, and the client list becomes WriteClientList. The per-pair builder here becomes PrintBankBranch, because its arguments are specific to each writer. I only rename. The arguments, the _pageState checks, the 70-line reset and the call order stay identical, so nothing about pagination or header content shifts. Any doubt about those conditions is a separate matter and not part of this change. The method definitions and any other call sites probably need the same renames, and that still needs a look. It matters most wherever a base class or shared helper declares these methods, because a missed override or caller will fail to build or bind to the wrong method. Stale identifiers in doc comments elsewhere should be corrected too.

A test should generate the report for a fixed data set before and after the change and compare the output. It should include the first-record case with _pageState at -1, a single remaining registrar, and the client-list branch. The two outputs must match byte for byte.